The BIFF record readers use placeholder-style local names such as count2, length2, x2, position2, num and code8_2. These names do not say what the values are, so the continuation-aware string reader and several other record readers are hard to follow and review. Rename these locals so each name describes its role, with no change to how anything reads or writes.

In ReadMulti, count2 is copied from count and counts the characters still to read. The string can be split across continuation records, so each pass of the loop reads as many bytes as the current record holds with AttemptReadBytes. The count drops by bytes.Length, halved when the high-byte flag is set, and the loop goes on into the next record until nothing is left. The name count2 only says it is another count. Calling it remaining says what it holds and matches the comment above the two-byte branch, which has to be updated to use the new name. I am keeping the logic exactly as it is. I am not changing the halving, the first-iteration handling or the flag toggling.

The same clean-up goes through the neighbouring readers so the naming stays consistent: offsetCount for the rgdb loop, formulaRecord for the cast of PreviousRecord, booleanByte and errorCode for the masked bytes, header and record in ReadRecord, and endPosition and length in the base record read and write. These are pure renames of locals, so the existing parsing and round-trip tests should pass unchanged. A continuation-split string test is still worth running to confirm nothing slipped.